The order screen's auto-refresh passes its "silent" intent to the order-details reload through a shared class field that is set and then reset around the call. That hidden state is fragile and easy to get wrong. A failed details load during a silent refresh should still show no popup, and a normal load should still report the error. The silent choice should travel with the call itself, so the behaviour is obvious from the code.

Right now the refresh method sets `_quietItems = silent` inside its guarded section. After the list try/finally it calls `LoadItems()` in its own try/finally that resets `_quietItems` to false. `LoadItems` reads the field in its `ApiClientException` catch to decide whether to call `UiKit.Error`. So the "silent" flag is ambient state shared across methods. Anyone who calls `LoadItems` from elsewhere, such as a row-selection handler, depends on the field having been reset correctly. There is also a subtle case: when `_loading` is already true, the method returns before touching the field, and that return skips the details reload entirely.

I'll make `LoadItems` take `bool silent = false` and have the refresh call `LoadItems(silent)` directly. Then I can drop the field and the extra try/finally. The default of false keeps existing parameterless callers showing errors as before. I'm choosing a parameter over keeping the field with better resetting because the flag only matters for one call and has no reason to outlive it. A test should check two things. First, a silent refresh whose details call throws `ApiClientException` shows no error dialog. Second, a plain `LoadItems()` still shows one.